Two scrolling lists each carry their own copy of the same logic: check whether the list and every parent panel are visible, and if not, clear the rows, forget the stored ids and reset the scroll to the top. I want one shared version, so the lists cannot drift apart, with no change to what players see.

In this list's update, a local flag starts true. A loop walks from this object up through each parent and clears the flag when any object is not visible. If the flag is false, the code clears storagePanel.interfaceObjects and scrollItemList, sets scrollPosition to 0, and returns. The other list does the same, except its flag also starts false when tempGObject is null. I plan to move the walk into a public method that returns false at the first hidden object, and the clearing into a second public method. The early return yields the same answer as the full walk, so behaviour stays the same. The other list then checks tempGObject first and calls both methods. I still need to confirm that it can reach them, probably because it derives from this class.

A null tempGObject must still drop the rows, and it must do so before any visibility walk. A test should hide an ancestor panel and then check that the rows and stored ids are cleared and the scroll position is back at 0. It should also check that a fully visible list keeps its rows and scroll position, and that the other list with a null tempGObject empties itself.